Curve acquisition reports a baud-rate mismatch even when no conflicting rates exist, and restoring saved channel rows sometimes attaches a row to the wrong drive when another drive shares its display name. Validation should fail only on genuinely different rates, and session-id matches should take priority.

The baud-rate check rejects anything except exactly one distinct rate, so an empty set also trips the "波特率必须一致" error. That happens probably when there are no sessions, or when the rates drop out before the Distinct, and that isn't a disagreement at all. I'll error only when the count exceeds one. A test should cover zero, one and two distinct rates.

The row-to-device lookup runs one FirstOrDefault with session id OR device name. It scans devices in order, so an earlier device that only matches by name wins over a later one whose SessionId matches exactly. That contradicts the comment, which treats name as the fallback. I'll search by SessionId first across all devices, and only then by DeviceName, keeping the case-insensitive comparison and the skip when nothing matches. A test should put the name-only match ahead of the id match in the list and check that the id match is picked.